The printed summary ("resoconto") shows the same amount on four lines. SALDO PRECEDENTE, AVANZO/DISAVANZO, LIGUIDITA' CASSA and DISPONIBILITA' C.C. all repeat one figure from the summary form, so the sheet is wrong whenever those values differ. Each line should carry its own value from the Resocont form.

Separately, choosing PDF output does not reliably save the file as a resoconto PDF in the configured PDF folder. Exporting the summary to PDF should always write it there, with the summary's name.

This matters because these printouts serve as the association's financial report.

The print routine in ModuloStampe fills cells one by one. It selects a cell, sets the font to Times New Roman 14 bold, and writes a label followed by "€. " and a value from Resocont. Four labels, from the previous balance through the bank current-account figure, all append Resocont.TextBox13.Text. The labels are distinct, but the number is duplicated, which looks like a copy-paste slip: the first line was written and the others were cloned without retargeting the textbox.

To fix it, each label needs the textbox that actually holds its figure on Resocont. By my reading of that form, TextBox12 holds the previous balance, TextBox1 the surplus/deficit, TextBox10 cash on hand and TextBox11 the bank availability. I still need to check this against the Resocont designer and its calculation code before trusting it. Some forms in this project reuse the same textbox numbers for unrelated fields, so Istruttor or Personaliz tell me nothing about Resocont. I am keeping the cell-by-cell formatting as it is and only changing the value source.

For the PDF branch, the export builds its file name from FilePdf & oggetto & ".pdf". FilePdf is never set in this branch, so it carries whatever a previous caller left in it, or nothing at all. I will assign FilePdf from Cartelpdf plus "resoconto" just before the ExportAsFixedFormat call, so the file always lands in the PDF folder under the summary's name. I should confirm that Cartelpdf ends with a path separator. If it does not, the name gets glued onto the folder name.

A test run should fill Resocont with four different amounts and check that each printed line shows its own amount. In PDF mode it should check that the exported file appears in the PDF folder named resoconto followed by the oggetto suffix. Empty textboxes should still print the label with a blank amount.